The alert record app service has accumulated small bits of noise that make it harder to read. The permission check for viewing alerts first tests whether a constant permission name string is non-empty, which is always true. Several methods also store a result in a local variable only to return it on the next line. I'd like this cleaned up so the code says what it means. Behaviour must stay exactly as it is. This is part of a wider tidy-up across the electric module.

In the filtered query path, the service guards the `Electric.ElectricAlertRecord.ViewAlert` check with `!string.IsNullOrEmpty(...)` on that same literal. A literal is never null or empty, so that half of the condition is always true. The condition therefore reduces to "the user is not granted the permission", and in that case the query is narrowed to records with `BeginTime` before 2000-01-01. The guard probably makes sense only when the permission name comes from a variable. Here it only misleads the reader into thinking the check might be skipped. I'll keep the `IsGrantedAsync` call and the date filter exactly as they are and drop the redundant test.

`GetAlertTypeReportListAsync` and `GetAlertLevelReportListAsync` each assign the repository result to `entities` and then return it. The count method builds an `ElectricAlertRecordCountDto` into `dto` and returns that. Returning the awaited call or the object initializer directly changes nothing. `CheckGetListPolicyAsync` still runs first, the date bounds stay today and tomorrow, and the Today, Month and All counts are computed the same way. The neighbouring files get the same treatment: an interpolated string with no placeholders, fully qualified type names, and another temporary before a return. I'll keep this file to those kinds of edits and leave logic alone.

There is no edge case to worry about, because each rewrite is equivalent. It would still be worth having a test showing that a user without ViewAlert only sees records before 2000, while a granted user sees everything. The count endpoint should keep returning the same three numbers. Those tests would confirm the permission branch still behaves the same.